When an instrument has only one node and that node is the Sample node, building the status bar fails. Moving the Sample node into position throws an index error because no other node exists. A single-node instrument should still get its status bar item, with Sample simply first.

The reordering step pulls the node whose Role is MercuryNodeRole.Sample out of mercuryInstrumentNodeBases and puts it back at index 1. If Sample is the only node, removing it leaves the list empty, and inserting at index 1 into an empty list is out of range. The existing comment assumes there is always a node ahead of Sample. That holds with an Environment node, or with any other node, but not with Sample alone.

I will clamp the insert position to Math.Min(1, Count), measured after the removal. Then the only-node case lands at index 0 and every case with two or more nodes keeps index 1. I prefer this to a separate early-return branch because it leaves one code path and the existing behaviour unchanged. I will also update the comment. A test should cover a Sample-only list, which should produce one status bar item without throwing, and a two-node list, where Sample should still end up at index 1.